When a phone call is logged in the call form, there is no way to refer it to a user. A referral, meaning a subject, an urgency, a note and the user it goes to, cannot be attached to the call, so follow-up work that comes out of a call is lost or has to be tracked by hand. The call form should let the user open the referral screen, fill in a referral, and have that referral saved with the call under the call's final code, so each call and its follow-up stay linked.

Today Frm_R_Tamas stores a call's person, kind, reason, result and note. Its save handler checks the base-list pickers, calls Save_Data, writes the user log and closes with DialogResult.Yes. Nothing in it knows about referrals, even though the project already has Frm_R_Erja and the R_Erja table. I need a referral the user can fill from the call form that gets persisted alongside the call.

I'll keep a private Erja_Obj of type Frm_R_Erja.Erja_Obj_Str on the form. A new CmdErja button will construct Frm_R_Erja with it. That form shows itself modally in its constructor and writes the structure back when it saves, so the click handler only has to create it and dispose it. I'm not writing R_Erja from inside Frm_R_Erja at that point, because the call may not exist yet, and the user can still cancel the call form. The referral belongs to the call's save. After Save_Data succeeds I set Erja_Obj.Code_R_Tamas from txtCode.Z_Val and not from any earlier value, because Save_Data may renumber a repeated code. Then I call MDL_CRM_SAVE_Erja. If that fails I exit before the user log and the dialog result, so the form stays open. My understanding is that the helper skips saving when the referral has no subject, but I still need to check that it treats an untouched Erja_Obj as a no-op. One thing to watch: if the referral save fails, the call row is already written, and saving again may insert the call twice. That is worth checking.

The test should go through the menu the way the program does. It fills Frm_R_Erja with a user, a subject, an urgency and a distinctive text. It fills Frm_R_Tamas with a seeded donor, clicks CmdErja and saves. Then it asserts that exactly one R_Erja row with that text exists, carrying the call's code. The same work also lets Frm_R_Jalase's request save pass the price, result and request-list parameters it was missing.